This file, like several others in the project, is full of casts that do nothing. They convert a value to the type it already has, or cast a constant that would convert on its own. Examples are bool fields wrapped in (bool), array lengths wrapped in (int), an object reassigned through (object), and small integer literals cast to byte. The noise makes the logic hard to read, especially the end-of-file marker condition. We want these redundant casts removed with no change at all in behaviour or output, so the code reads plainly and later edits are less error-prone.

The close logic frees FHeader through __Global.FreeObject, which takes a ref object, and then assigns the result back with an (object) cast. That cast is an identity conversion. The end-of-file condition wraps FWriteMode, FAppendMode and skipEndMarkerFlag in (bool) casts. It decides whether 0x1A is written: write and append differ, and SkipEndMarker is off. Elsewhere, FOffsets.Length and FBuffer.Length are cast to int even though they already are int. fd.Width is assigned a byte-cast 8. The logical switch uses case labels (byte)0x01 and (byte)0x00. None of these casts change a value, so I can remove them.

I remove only the casts that are true no-ops: identity conversions, and integer constants that the compiler converts implicitly because they fit the target. The labels 0x01 and 0x00 still convert implicitly to the switch's governing type, probably byte given the neighbouring (byte)'Y' labels. The literal 8 still fits fd.Width. Casts from char, such as (byte)'D' and (byte)'T', must stay, because C# has no implicit conversion from char to byte. Any narrowing or sign-changing cast elsewhere must stay as well. In the end-of-file condition I keep the parentheses and the grouping exactly as they are, so the exclusive-or of the two modes, combined with the skip flag, is unchanged.

The sibling files need the same treatment. That includes the (Array) casts on byte arrays and cursor arrays, the (int) casts on Length fields, and the (object) reassignment after FreeObject. In each case I need to confirm the operand types, so that no removed cast was doing a real conversion. A build with no new warnings or errors is the first check. Tests should pin down the behaviour that must not move: whether the 0x1A marker is written for each combination of write, append and skip, date fields getting width 8, and logical values 0x00 and 0x01 reading as false and true.